When this page's data calls come back with 401 Unauthorized because the session has expired, the user should be taken through the app's usual sign-out flow, with its sign-off confirmation and then the sign-in screen. Today that doesn't reliably happen, and nothing else appears either. Both places on the page that handle a 401 should behave the same way.

Both catch blocks for WebApiProxyResponseException in this view check for HttpStatusCode.Unauthorized and send a plain GalaSoft NotificationMessage carrying App.SignOut through Messenger.Default. Any other status goes to the else branch. The comment describes the intent: a 401 should end in sign-in, not a retry banner. The MvvmLight messenger routes by message type, though. If App registers for a dedicated sign-out message type, which is probably the case and needs confirming there, it will not receive a base NotificationMessage even if it opted into derived messages. So this page's sign-out request is likely going nowhere.

I'll send the dedicated sign-out message from LormeBex.Helper.CustomControl, still carrying App.SignOut, in both places. I'm not widening App's registration to every NotificationMessage, because that would let unrelated notifications drive sign-out. I'll also update the comment to say App shows its sign-off confirmation first. Other views that still send the old message need a check too. A test should force a 401 on each load path and assert that a recipient registered for the sign-out type gets it exactly once. A non-401 failure should still take the else branch.